Hovering over the settings label in the toolbar creates a new font every time the pointer enters or leaves it, so fonts pile up and are never disposed. The label should keep its bold-on-hover look without leaking a font on each mouse move.

Right now lblSet_MouseEnter and lblSet_MouseLeave each build a fresh 宋体 9pt Font, bold or regular, and assign it to lblSet.Font. The old font is never disposed, so every hover allocates a GDI object that waits on the finalizer. The title-bar links already avoid this: the class has two static readonly fonts, labelTopBold and labelTopRegular, made once and shared. lblSet uses the same face, size, unit and charset, so I can simply point it at those two fonts.

I prefer reusing them over disposing the old font inside each handler. Disposing a font a control still references is risky, and shared immutable fonts are simpler. The statics are never disposed, but they live as long as the process, which is fine. I also update the doc comment so it says lblSet shares these fonts. A test should check that repeated enter and leave events always give the same two Font instances, with the bold and regular styles still correct.